Looking up which datasets use a domain returns the wrong results. The search is given a domain name, but it compares that name against each field's own name, not against the domain the field is bound to. A domain whose name happens to equal some field name produces false hits. A domain used by fields with different names is never found. The lookup should report the datasets, and the fields and subtypes inside them, whose fields actually use the named domain. The doc comments should say so.

The lookup methods take a parameter called tableName. They decide whether a dataset matches by testing `x.Name.Equals(tableName)` on its fields and on each subtype's fields. The same test, inside a `Where`, picks which fields get copied into the filtered `DomainManager.Dataset` that is built from `ds2`. So the whole path matches field names. The task treats the argument as a domain name, so the comparison is against the wrong property. The fix is to compare against `DomainName` in all four places: the existence check for dataset fields, the one for subtype fields, and both filters in the builder. That way the match test and the copied fields agree.

I'm keeping the parameter name tableName. Renaming it is tempting but would touch more signatures than needed. Instead I'll correct the summaries and param docs on `LoadDatasetAsync` and `GetDatasetsNamed` to describe a domain search. I still need to check whether other callers pass real field names and depend on the old behaviour. The other files changing alongside this one probably adjust those callers.

For edge cases: `DomainName` may be null for fields with no domain. Calling `.Equals` on it would then throw, where `Name` probably never was null. I need to confirm whether the model guarantees a non-null value, or whether the comparison should be flipped or null-guarded. A subtype that has no matching fields is still skipped, because only a non-empty `fs2` creates a new `DomainInfo`.

A test should use a dataset with a field whose name differs from its domain name. It should assert that the field is found by domain name and not by field name, and that only the matching fields are copied, including fields inside subtypes.